The "Number of obstacles" counter drifts across the screen as the DudesonCamera follows the ball, and it can end up out of view. It should stay at one fixed spot on screen however far the camera travels, so the player can always read it.

Today OnGUI looks up the DudesonCamera by tag twice each call. It adds that camera's world x and y to 375 and 575 and uses the sums as the label's pixel rectangle. GUI.Label takes screen pixels, so mixing in world coordinates moves the label every time the camera moves. It goes further off the intended spot the further the camera travels. I'll drop the camera lookup and place the label at a constant Rect(375, 575, 300, 50). Converting the camera position through WorldToScreenPoint isn't needed, because the label isn't meant to follow any world object. This also saves two tag lookups per GUI call.

The distance label in DudesonController has the same fault and needs the same treatment at y 550, so the two labels keep their spacing. A test should record the label's Rect, move the DudesonCamera, run a frame, and check the Rect hasn't changed. The obstacle count text should still update as obstacles spawn.